The claimant portal's shared menu and the /docs style-guide page have no automated coverage, so a regression in either could ship unnoticed. Two things need checks. From a claim's detail page, the menu should link to the privacy statement and its back button should return the user to the claims list. The /docs page should render the style guide with its input examples, including the SSN field.

The test class already drives the app through a `Portal` helper and bUnit: it opens a route, waits for the markup, clicks icon buttons in `.menu`, and asserts on the result, as the phone-link test does. I want the same style for the privacy link and the back button. The back button probably only appears when there is somewhere to go back to, so I need a nested page. A claim detail route under `/Claims/{id}` fits. Claim ids in routes are hashed, so I resolve the `Task<HashidsNet.IHashids>` the app registers and encode 101. That likely depends on a seeded claim with that id, which I still need to confirm. I also sign in first, because the claims area probably requires it.

The assertions are that `.privacy-policy` points at "/Claimant/Portal/PrivacyStatement" and that clicking `.menu .back .icon-button` leaves `NavigationManager.Uri` ending in "/Claims". I use `EndsWith` because the base URI is a test host detail. Pulling services from the container means adding the DependencyInjection using. For `/docs` I open without signing in, wait until `.wrap` contains inputs, and check that "SSN" appears in its text. That confirms the style guide is rendered and not just reachable. I wrap the privacy-link check, the back-button click and the `.wrap` input check in `WaitForAssertion`, because rendering is async after navigation.